The main menu script and the player-car spawner are full of casts that do nothing. Ints are cast to float before going into `Rect` and slider calls. Strings are passed through `as System.String`. Texture lookups and `GameObject.FindWithTag` results are cast to the type they already have. These casts make the GUI layout code hard to read and hide the arithmetic that matters, such as the centring of the loading text. I want the casts gone and the code easier to scan. Every label, its position, its slider range and its texture assignment must behave exactly as it does now.

The menu drawing code builds a lot of `Rect`s from integer fields such as `temp1x`, `temp1y`, `tempx`, `tempy` and `tempz`, and from `Screen.width` and `Screen.height`. Each integer argument is cast with `(float)` first. `Rect`'s constructor takes floats, and C# converts an int to float implicitly, so those casts add nothing. The same is true of the `(float)` on `GameStatus.steeringSensitivity` and `rotationDamping` passed to `HorizontalSlider`, and of `(float)0` as a slider minimum. The volume, fullscreen and window-mode labels take a string concatenation and then apply `as System.String`, which is a no-op on a value that is already a string. `guiTextureTrack.texture = (Texture)trackTexture[...]` and `(GameObject)GameObject.FindWithTag(...)` cast to a type the expression already has, or to a base of it. For `trackTexture` that depends on how the array is declared. It is probably a `Texture` or `Texture2D` array, and I need to confirm that so it still compiles without the cast.

Nothing is broken at runtime. The problem is readability. When every coordinate is wrapped in a cast, it is hard to see where the parentheses group the arithmetic, and that grouping is exactly what I must not change. In the loading label, `(float)((Screen.width - 300) / 2)` does integer division before converting. Writing `(Screen.width - 300) / 2` keeps the integer division, so the result is the same truncated pixel offset. `(float)(tempx + tempz)` also sums first and converts after, and `tempx + tempz` does the same. If I wrote `(float)tempx + tempz` instead, the value would not change, but the grouping would no longer match. I keep each expression's grouping and only drop the wrapper.

The string labels need the same care. In `"Volume: " + Mathf.Round(AudioListener.volume * 10f) * 0.1f`, multiplication binds tighter than `+`, so the rounding and scaling happen before concatenation, just as they did inside the old parentheses. The fullscreen and window labels concatenate left to right either way, so the text is unchanged. I also turn the bare `(float)215`, `(float)530` into `215f`, `530f` so the fixed Back button position reads as plain float literals.

I could add explicit `f` suffixes everywhere or switch fields to float. That would spread the change further and touch declarations I have no reason to change. Relying on implicit int-to-float conversion is the smallest edit. It is also exact for screen-sized values, since float represents integers exactly up to 2^24. For `BeginPage(int width, int height)` I pass the ints straight through.

The spawner script has the same pattern around `FindWithTag`, and I clean it up the same way so the two stay consistent. Removing the cast does not change what happens when a tag is missing: a null result stays null. I am not touching the existing comment or logic around `InsPosition` being null. I should search for any other `(Texture)` or `(GameObject)` casts on these same calls. I change only the ones I can check.

Verification is mostly the compiler plus a look at the screens. The project must build with no new errors or warnings, which also confirms the element type of `trackTexture`. After that I check the title, "Paused", level-name and loading labels, the achievement Back button, and the championship and car-selection areas. Each must sit at the same pixel position. The slider ranges must still be 0 to 1 for volume, 15 to 35 for steering and 1 to 5 for damping, with truncation to int as before. The track preview must still switch for "Track1" to "Track4", and the label text must match character for character, including the one-decimal volume display.